The AWS infrastructure collection service no longer builds against the newer AWS SDK packages the project is moving to. In that SDK, several S3 response values are nullable: bucket creation dates, the truncation flag on object listings, and object sizes. The name Metric is also ambiguous between CloudWatch and another imported namespace. Our shared AWS helpers have been reworked alongside the upgrade and are called differently now. The service needs to compile and behave as before, with bucket inventory, object counting and size totals, identity and alias lookup, region checks and credential refresh all still working.

Right now this service calls `AwsUtility.GetIdentity` and `AwsUtility.VerifyAccess` by passing the account alias and the region access list with `ref`. The locals are initialised to null first only because `ref` requires it. The helpers are being reworked to hand these values back as `out` parameters, so every call site has to switch. There are two `GetIdentity` calls, in `GetIdentityWithAlias` and in the alias lookup, and three `VerifyAccess` calls in the account, role and per-credential paths. After each call the code still reads `accountAlias` and copies `regionAccesses` into `_regionAccesses`, so the flow stays the same. I can leave the `= null` initialisers in place; they do no harm with `out`.

The S3 model types in the new SDK probably return nullable values where they used to return plain ones. `bucket.CreationDate` becomes a nullable DateTime, so I use `GetValueOrDefault()` before `ToUniversalTime()`. A missing date then becomes the default DateTime instead of throwing. That is acceptable for an inventory field, and I would rather take it than skip the bucket. `listResponse.IsTruncated` becomes a nullable bool, and both the continuation assignments and the stuck-pagination check use it as a condition. I compare with `== true`, so a null flag means the listing has ended. That is the safe reading: treating null as truncated could loop forever on the same token. Object `Size` becomes nullable too, so the sum uses `o.Size ?? 0`. An object without a size adds nothing to the total and does not break the aggregation.

One quirk I'm keeping as it is. The continuation token is assigned twice in the loop, once before the stuck-token log and once after the counting. The second assignment gives the same value, and the check still only logs. Changing that behaviour is outside an SDK-compatibility task, so I only change how the flag is read.

Another import now also exposes a type called `Metric`, which makes unqualified uses ambiguous against the CloudWatch one. Qualifying every use would work, but a using alias that binds `Metric` to `Amazon.CloudWatch.Model.Metric` fixes the whole file at once and leaves existing code readable. I need to make sure nothing in the file meant the other `Metric`.

The credential refresh path calls `AwsAssumeRole.AssumeRole` with `forceNew: true`. The reworked helper no longer caches sessions, so the parameter is gone and every call goes to STS. I drop the argument and keep `accessType`. The comment there says forceNew bypasses a cache, so I reword it to say the STS call is made each time. I should still check the other `AssumeRole` callers elsewhere, because any named `forceNew` argument will fail to compile. It would also be worth checking whether any caller relied on the old cached behaviour for performance.

Tests should cover the nullable handling. A listing page with a null truncation flag should end pagination, not continue. Objects with null sizes should add zero to the bucket total while still counting toward the object count. A bucket with a null creation date should produce a record with the default date, not an exception. For the helper calls, I'd check that the alias from `GetIdentity` still reaches the returned tuple and the alias lookup. I'd also check that region accesses from `VerifyAccess` still end up in `_regionAccesses`, and that the credential refresh for the role-based access types still assumes `_currentRoleArn`.